When an order is re-added to the Gantt chart planning data in add mode, only the first matching machine and resource entries for that order are cleared from the shared lists. Any further entries stay behind and show up as stale duplicates next to the freshly added ones. Separately, if the manufacturing order cannot be loaded by its key, the code goes on into the routing loop and fails on a missing order. All of the order's machine and resource entries should be refreshed, and a missing order should simply add nothing.

In add mode the handler looks up the first entry in `resceOp` and the first in `resreasonsOp` whose `BaseEntry` equals `docEntryToShow`, and removes just that one entry. An order usually has several routing operations, so it can hold several machine and resource rows. Every row after the first survives, and the routing loop then adds the current rows on top. The existing comment even says only the "first entries" go. Also, `mor` comes from `GetByKey`, and only the date-range block checks it for null. The `foreach` over `mor.RoutingOperations` runs without that check and dereferences null when the order is not found.

For the lists I'll switch to `RemoveAll` with the same `BaseEntry` predicate. I'll keep the existing `FirstOrDefault` null guards so the code shape stays the same, though strictly they are now redundant. I'm leaving `planningRange` alone. It still removes only the first entry by `DocEntry`, which is probably fine since an order should have one range, but I'll reword the comment so it says exactly that. For the null order I'll guard the `foreach` with `if (mor != null)`. Merging it into the existing null block would be cleaner, but this keeps the change small. I'll update the comment so it says the loop is skipped instead of describing the null dereference.

A test should seed `resceOp` and `resreasonsOp` with several entries for one `BaseEntry`, plus entries for other orders. After the add-mode path runs, none of the old entries for that order should remain, only the newly added ones, and the other orders' entries must be untouched. A second test should make `GetByKey` return null and check that no exception occurs and no entries are added.